Real-money purchases in the store do nothing useful today. The store never sets itself up with the platform store, so the remove-ads, lifetime battery and the small, medium and large packs cannot be bought. Even when a purchase comes back, its receipt is checked and then nothing is granted, and the purchase is still reported as complete. Buttons need a way to start a purchase by product id. Successful purchases with a valid receipt should grant their content, and failures should be reported to the player, so that paying players get what they paid for.

Right now `DIgitalStore` is a plain MonoBehaviour. Its `Awake` only sets `_instance`. It holds `controller` and `extensions` fields and has `ProcessPurchase` and `OnPurchaseFailed` methods, but it is not an `IStoreListener`, and nothing calls `UnityPurchasing.Initialize`. So these callbacks are never wired to the purchasing system, and `controller` is never given a value by anything I can point to. `ProcessPurchase` runs the receipt through `CrossPlatformValidator` and logs the contents, but its `if (valid)` block is empty. It returns `PurchaseProcessingResult.Complete` either way. `OnPurchaseFailed` writes an "ERROR!" / "INTERNAL ERROR!" header and message and shows `POPUP_SUCCESS`.

I want the class to implement `IStoreListener` and to initialize purchasing in `Awake`. The five product ids go in there: quadatec.removeads and quadatec.lifetimebattery as non-consumables, and quadatec.smallpack, quadatec.mediumpack and quadatec.largepack as consumables. I also want a public `PurchaseRealItem(string productId)` that passes the id to `controller.InitiatePurchase`, so buttons have a single entry point. I'd rather not grow the validation and granting inside `ProcessPurchase` itself. Both callbacks will send their results to a `Fullfill` method with overloads for the success args and the failure reason. The validate-then-grant step and the error popup then live in one place, next to the other grant code. `ProcessPurchase` keeps returning `Complete`.

Implementing the interface brings obligations I still need to check. `OnInitialized` has to exist and store the controller and extensions. `OnInitializeFailed` has to exist. Both `Fullfill` overloads must exist with signatures that match `(Product, PurchaseEventArgs)` and `(Product, PurchaseFailureReason)`. The failure overload probably has to take over the error text that `OnPurchaseFailed` shows today, so the player still sees it. Each product id also has to map to the right grant. Non-consumables set a lasting flag, and packs add coins. The menu scene builder creates the store with `Make<DIgitalStore>`, so `Awake` will run there and start initialization. The test setup has to cope with that.

Tests should pin down a few things. A product whose receipt validates is granted, and the grant is saved. A product whose receipt does not validate is not granted. A failed purchase shows the error header and message. Each of the five ids gives its own reward and no other. The coin-bought customisation flow, which other tests already cover, should be unaffected.